In the main-menu setup in mm_main_scripts, the code that reads sector and group names from the nameNames text asset uses misleading variable names. The array of all lines is called Sectors, and the group names sit in a bare n. This should read clearly so later edits to the name loading are less error-prone, with behaviour unchanged.

Right now the text of nameNames is split on newlines into an array called Sectors. Line 0 is split on '&' into Names_sector and assigned to AllSectorarray[i].NameSector. Line 1 is split the same way into an array named just n. That array fills AllGroupsarray[i].NameGroup and the NamesGroupsinNewGame labels. Calling the whole file's lines Sectors suggests it holds sector data, when it holds every line, including groups. And n says nothing about what it holds. I'll rename Sectors to Names_lines and n to Names_group, matching the existing Names_sector style.

This is purely a local rename inside one method. The split characters, the indices 0 and 1, and the loop bounds stay as they are, so nothing else needs touching. I'm not fixing anything else here. The loops still index AllSectorarray, AllGroupsarray and NamesGroupsinNewGame by the split length, so a mismatched text file would behave as it does today. A quick check that sector and group names still appear in the new-game screen is enough to confirm nothing moved.